When a booster whose effect targets a random eligible board cell fires while no cell qualifies, the game throws an error. The effect object is left behind in the scene and the booster flow breaks. In that case the booster should quietly do nothing: no error, no stray effect, and the player keeps the booster.

In both booster coroutines, the one that creates _fx_Candy4 and the one that creates _fx_Candy5, the code takes the list from GetBaiMingdan and picks Bai[Random.Range(0, Bai.Count)] without checking whether it is empty. With an empty list, Random.Range(0, 0) returns 0, so the indexer throws. By then the effect object has already been instantiated and parented under CandyParent, so it stays orphaned and the coroutine never finishes. The existing comment even notes the assumption of at least one eligible cell.

I'll add a guard right after GetBaiMingdan in both coroutines. When the list is empty it destroys the freshly created effect and ends the coroutine with yield break. Moving the eligibility check ahead of the instantiation would also work, but destroying the effect keeps the change local to the one assumption that fails. I still need to check where the booster count is deducted. It should come after this point, or be refunded elsewhere, so an aborted use does not cost the player. That may be part of the related changes in other files. A test should run each booster on a board with no eligible cells and pin down three things: no exception, no leftover effect object, and an unchanged booster count.